When a case is saved and one spouse (wife or husband) has not been chosen yet, saving still creates a participation record in Beteiligte for that spouse, carrying whatever PersonID the empty spouse object holds. Saving a case that has only one spouse, or no spouse yet, should not produce these bogus participation rows. A spouse's row should be created only once an actual person is assigned.

In the save routine, each spouse takes one of two paths depending on BeteiligtenID. If Ehefrau.BeteiligtenID is above -1, Db.SaveEheFrauDaten updates the existing participation. Otherwise the else branch always inserts into Beteiligte with FallID, the spouse's PersonID, BeteiligungsArtID 1, and Mandant converted to 0 or 1. The husband follows the same logic with art 2. Nothing checks that a person was selected, so an unassigned spouse gets a row too. An unset PersonID is probably -1, given the -1 convention BeteiligtenID uses, though the model's default still needs a look.

The smallest fix is to make each else branch conditional on PersonID > -1, for both Ehefrau and Ehemann. The update path stays as it is. If no person is chosen, nothing is written, and the next save inserts the row once a person is set. I'm keeping this in the save method instead of changing the data layer, because the insert SQL lives here. I'll adjust the explanatory comment to say the insert happens only when a person is chosen. A test should pin down four cases: saving with neither spouse set writes no Beteiligte rows; saving with only the wife set writes exactly one row with art 1; a later save after the husband is set adds his art 2 row; and an existing participation still goes through the update path.